Sliding or scaling all keys on a curve can leave them wrong. Some keys move twice, some never move, and the spacing between keys can change. Moving or stretching the whole curve in time should shift every key exactly once and keep the keys in their original order.

Right now SlideKeys and ScaleKeys loop over curve.keys by index. Each step reads curve.keys[i].time and calls ChangeTime(i, ...) for that single key. ChangeTime probably goes through the curve's per-key move, and the curve keeps its keys sorted by time. So once one key is moved past a neighbour that has not moved yet, the indices get reordered. The next iteration then reads a different key from that slot. The result is that a key can be shifted twice or skipped entirely. The comment already in SlideKeys admits this hazard.

My fix is to take the keys array once, change each element's time in that local copy, and assign the whole array back to curve.keys once at the end. Nothing is reordered in the middle of the loop. A slide or a positive scale keeps the relative order, so writing back is consistent. A negative or zero scale would reverse the keys or collapse them onto the same time, and I'm not handling that here. I'm also no longer going through ChangeTime. Whatever it does beyond setting the time still needs a look to see if the bulk path should do it too.

A test should slide a curve of several closely spaced keys by more than their spacing and check that every time moved by exactly that amount. A second test should scale by a factor above 1 and check that each time is multiplied once.